Under Mono, the test helper that sets a session value in appSettings for a run does nothing. Forms under test read the setting with ConfigurationManager.AppSettings and never see the value. Tests need to be able to set appSettings keys such as the webservice URL at runtime and have production code read them.

Right now Session takes ConfigurationManager.AppSettings, turns off IsReadOnly on NameObjectCollectionBase through reflection, and calls Set on that collection. That works on .NET, where AppSettings is one cached collection. Mono builds a new NameValueCollection from the loaded configuration on each read, so my write lands in a throwaway copy. It is lost before the code under test reads the key again. Flipping the read-only flag on a fresh copy cannot fix that. The value has to go into the source the copies are built from.

So I reach through reflection to ConfigurationManager's private configSystem field. I read its Configuration property and change config.AppSettings.Settings directly. KeyValueConfigurationCollection.Add probably won't replace an existing key, so I remove the key first and then add it, which lets a test set the same key more than once. The field and property names depend on Mono's internals and need a check there. The NameValueCollection import is then no longer used. A test should set a key and then read it back through ConfigurationManager.AppSettings.